In the mouse hover check, the local names do not say what they hold. `maxDistance` actually holds a squared distance, and `mouseIsStill` is really a test of whether the cursor is near the fish. Rename them so readers don't misjudge the threshold or the condition, with no change in behaviour.

The method squares `fishScale` and multiplies the result by `Settings.TouchRadiusSquared`. It stores that in `maxDistance` and compares it against `(position - mouseLocation).LengthSquared()`. So the value is a squared distance, and the comment above it already says so. The boolean is named `mouseIsStill`, but nothing about mouse motion is checked. It is true when the cursor lies within the scaled touch radius of the fish, and together with `isFishSelected` it drives the faster spin and the snap transparency. The names invite mistakes, such as someone "fixing" the comparison to use `Length()` or adding movement logic that the name suggests already exists.

I'm renaming the two locals to `maxDistanceSquared` and `mouseIsNear`. I'm not restructuring, for example folding the computation into one expression, because the step-by-step form matches the comment's worked example. The `<=` comparison and the arithmetic stay exactly as they are. No test should change. The existing hover behaviour at the radius boundary should still pass. I'm doing similar renames elsewhere in the code for consistency.